The Verification2 view model code still pulls resources from the Verification2 Properties namespace. Those resources and the shared view model and model types now belong to Verification3. The code should use Verification3 so it keeps compiling and shows the same messages.

This file imports Welbetor.IA.Rcct4.Dtm.Ui.Verification2.Properties for its localized resources. The shared pieces have moved under the Verification3 namespace: Properties.Resources, the ViewModel base types and the Model types such as VerificationItemNew. Sibling files in Verification2.ViewModel, Standard and Trend are being switched the same way, so this file has to follow. Otherwise it resolves Resources and shared types against a namespace that probably no longer provides them.

I am swapping the Properties import to Verification3 and adding Verification3.ViewModel, rather than moving the file's own namespace. That keeps the change to usings only. The file still imports Verification2.ViewModel, so I need to check for ambiguous type names between the two ViewModel namespaces. Other files needed aliases or fully qualified names for Properties and Model names. A build that resolves every reference is the main check, plus a look that the resource strings are unchanged.